Exporting the Cumulative Minimum Work Week Hours report to Excel does not work because the worksheet name is longer than Excel allows. The export should produce a workbook again, with a sheet name that stays short but still clearly describes the report.

ExportExcel builds an HSSFWorkbook and calls CreateSheet with "Cumulative Minimum Work Week Hours Report". That title is 41 characters, and Excel caps sheet names at 31. NPOI probably enforces this limit when the sheet is created, so the export likely fails before any rows, fonts or data are written. The fix only touches the sheet name. The header row and the rest of the method do not change.

I could route the name through a helper that truncates it, or let NPOI sanitise it. But cutting the string blindly would leave something like "Cumulative Minimum Work Week Ho", which reads badly. A short name chosen by hand is clearer: "Cumulative Min Work Week Hours" has 30 characters and contains none of the characters Excel forbids. A test should run ExportExcel on a small dataset, check that no exception is thrown, and check that the sheet name matches the new string and is at most 31 characters long.